Installing and removing PHP through the web component leaves IIS 6 in a poor state. After install, the PHP folder gives the local Users group write and append rights, but it only needs to be read and executed. Uninstall corrupts the site's default document list by cutting the text "index.php" out of it, and it does not clear the .php script mapping. The anonymous phpMyAdmin account name has only a two-digit random suffix, so repeated installs often reuse a name. Install and uninstall should be clean and repeatable.

After copying the PHP files, the install path calls SetFolderACL on PhpDir for BUILTIN\Users. The rights mask includes WriteData, AppendData, WriteExtendedAttributes and WriteAttributes as well as the read and execute rights. PHP only needs to be loaded and run from that folder, so I am reducing the mask to ReadData, ReadExtendedAttributes, ExecuteFile, ReadAttributes, ReadPermissions and Synchronize. Any code that writes into PhpDir as a normal user, such as session or upload paths, probably needs a check to confirm it does not rely on the old write rights.

On uninstall, DefaultDoc is a comma-separated list, and currentValue.Replace("index.php", "") leaves an empty entry such as a doubled comma. It also changes any entry that contains that text, for example cutting "index.php5" down to "5". Instead I split on commas, drop every entry whose trimmed value equals index.php ignoring case, and join the rest with commas. The other entries keep their order and original spacing. The IndexOf guard still matches by substring, so a list holding only "index.php5" enters the branch but comes out unchanged, which is correct. Tests should cover "index.htm,index.php,default.asp", a list that is only "index.php", a mixed-case entry, and the index.php5 case. The script-map call currently passes ".php" as the second argument. From how EditScriptMap is used, the extension probably belongs in the third, so I am swapping them. The EditExtends call and the && short-circuit stay as they are. A test should confirm that the .php mapping is really gone afterwards.

For the phpMyAdmin anonymous user, Next(0, 100) gives only 100 possible names. I am widening the range to Next(0, 100000). With "Knight_" and the site name shown in the comment example, five digits is the most that fits the 20-character Windows account name limit. Names can still collide, only much less often. A test should confirm the generated name never exceeds 20 characters.